The registry-reading helpers in the Kepware, InGear and Matrikon importers wrap each key in a using block that assigns to a pre-declared variable, and this probably blocks our build. They should read plainly. A missing key or value must still come back as empty.

Right now the Kepware property lookup opens the module's subkey under HKLM "software\renrarel\opc data sources\types\kepware\" with OpenSubKey. It does this inside a using block that assigns to the existing local k. It returns String.Empty when k is null, and otherwise returns GetValue with an empty default, converted by ToString. The same using-on-assignment shape appears in the InGear and Matrikon property lookups. It also appears in each importer's brand-list helper, which returns an empty array when there is no key and GetSubKeyNames otherwise.

I am dropping the using wrapper and keeping a plain assignment followed by the same null-checked return. That keeps the returned values identical. I am doing it across every importer at once so they stay consistent, and the other files still need a look. The catch is that keys are no longer disposed explicitly. Whether an explicit Close is needed after the read is something to check and not assume. Tests should pin down that a missing subkey gives an empty string or an empty array, that a missing value gives an empty string, and that a present value of a non-string type comes back as its string form.